The scripted commands in the bubble game's scene (play, pause, continue, gameover, settings, stats, menu, sound, share) call the button handlers directly. They work even when the matching button is hidden, so a script can do what a player never could, such as ending a game straight from Playing. They should act like real clicks: only when one of the command's buttons is on screen, and through the normal click path with a frame to follow. If no button is showing, the command should say so. The built scene also needs the walls along each side that the real scene has.

Today `WireButtons` maps each command name to a bare `Action` on `GoogleAdsOBRAZO`, and `Run` invokes it directly. Nothing checks what is on screen. A script can send "gameover" while Playing, or "play" while Paused, and reach the handler even though no button for it is visible. The handlers' own state guards may reject some of these, but the script still walks paths a player cannot. The call also skips whatever the host does around a click, and no frame runs afterwards. So effects that a click sets off, such as pausing a bubble that spawned that same frame, are not exercised the way they would be in play.

My fix is to keep, next to each command's action, the transforms of the buttons that trigger it in the view. Play has `MenuButton1` and `GameOverRetry`. Menu has `GameOverMainMenu`, `SettingsMenu` and `StatsMainMenu`. Share has `GameOverSocial` and `StatsSocial`. The others have one button each. "popsound" has no button on any display, so it gets an empty array and always runs. In `Run`, a command with buttons goes ahead only if at least one of them is `activeInHierarchy`. Otherwise it prints "<line>: its button is not on screen" and still returns true, since the command was recognised. When it does go ahead, it goes through `Player.Click` and then `Player.Frame(1 / 60f)`, so it follows the same route and timing as a real tap. I could have copied the state guards into `Run` instead, but that duplicates game logic and can drift from it. Button visibility is what actually limits a player, so it is the better rule.

The tuple needs the view's transforms, so `WireButtons` has to run after every element is built and the displays are switched off. It moves from right after `GoogleAdsOBRAZO` is added to just before `Player.Load`. Left where it is, the view fields would still be null and the first visibility check would throw.

The scene also gets a "Left Wall" and a "Right Wall", made with no parent at x of -3.25 and 3.25, each with a `BoxCollider2D` of 0.5 by 20. Both go to `Player.Load` next to the top wall, ceiling and killer. I should check that `Player.Load` takes them the way it takes the other objects. Bubbles may now touch the walls, which can change their sideways motion. The header comment changes to mention the walls.

The tests that used commands as shortcuts need updating. One that sent "gameover" from Playing should now see the state stay Playing, and has to pause first to reach the Quit button. The seven-sounds test also has to pass through Pause. `CommandsOutsideTheirStatesChangeNothing` is about the handlers' own guards, not buttons, so it should call `scene.Buttons.ExecuteX` directly instead of `scene.Run`.

The pause test should pin down the new behaviour. Spawn a bubble without running a frame, pause at once, and check that this late bubble does not move while paused and rises again after continue. That only works if the click and the frame after it are processed together. The test's velocity check after continue probably belongs on `x` rather than `y`. I also want a test where a command whose button is hidden prints the message and leaves the state alone.